In two property page classes, the `set_PageSite` setter exposes its parameter as a generic `p0`, unlike other members written with meaningful names. Anyone reading the code, using IntelliSense, or passing the argument by name sees an unhelpful placeholder. The parameter should carry a descriptive name matching the `PageSite` property it sets. Type, attributes and marshalling must stay as they are.

Two classes in the `jalbeVia` namespace each declare `set_PageSite` as a virtual extern method marked `InternalCall`. It takes an `esriFramework.IComPropertyPageSite` with `In` and `MarshalAs(UnmanagedType.Interface)` attributes. In both places the parameter is called `p0`, which tells a reader nothing. I'm renaming it to `PageSite` so it matches the property the setter backs and reads sensibly in tooling and metadata. I'm leaving the signature's type, attributes and `MethodImplOptions.InternalCall` untouched, so COM marshalling and binding are unaffected. Parameter names are not part of the vtable layout or how `InternalCall` is resolved.

I'm renaming rather than adding anything new because the problem is cosmetic and exists in exactly these two declarations. Both copies have to change together or the classes become inconsistent. A rename can only break C# callers that pass the argument by name, for example `set_PageSite(p0: site)`. That is probably rare for an accessor-style method, but I should search the project for such calls. No test can easily observe this, so a build that compiles cleanly is the main check. If anything, a reflection check on the parameter name would pin it down.